The test suite is being reorganized so each behaviour is checked once, in the place its user flow belongs. The network tests still carry a guest-login failure check that should not live there. Removing it keeps the suite focused without losing coverage.

The network test class currently has a test that stores "old-token" as the guest token and writes the client config. It then connects to the local server and waits for UIAuthLogin. Next it calls NRequest.GuestLogin against the "guest-failed" scenario and expects a false result with UIInfo on top. After pressing ButtonOk, it asserts that GameConfig.GuestToken is empty. That is a login-flow behaviour, not a connection-loss or resend concern like the rest of the class. The neighbouring lobby and request tests are also being rewritten to drive screens through the real UIPlayerInfo buttons instead of RunView calls.

I am dropping this test from the class rather than rewriting it in place. The behaviour it pins down stays in the product: a failed guest login clears the saved token once the info dialog closes. Before deleting it, I still need to check that another test covers it, probably one alongside the other login tests. If none does, the same assertions should go there, so the empty-token check after ButtonOk does not go untested.